The upload code in the API library uses a local called file0 for the first file in the list, both in the constructor and in the retry path. The numeric suffix says nothing about its role. Rename it so the code reads clearly and matches the descriptive naming being applied across the other API classes.

In the constructor, the first element of mFiles is held in file0 to build the initial ProgressInfo from its stream length and file name. In the retry branch, files[0] is again taken as file0. There its stream Position gives the offset that is reported back as negative DoneSize and DoneThisTime, and then the stream is sought back to the beginning before the thread sleeps and retries. The behaviour is fine; only the name is unhelpful. I'm renaming it to firstFile, which states exactly what the variable is: element zero of the list. This is the same cleanup I'm doing elsewhere, such as strbody2, info1, customer1 and camera1.

The two locals sit in separate scopes, so renaming both to the same name causes no clash. I need to catch every use, including the Seek call further down in the retry branch. No logic changes, so existing upload and retry tests should pass unchanged. A retry test that checks the negative progress adjustment and the stream reset would be the one worth keeping an eye on.